The map contract gathers controllers for location, viewpoint, basemaps, feature layers, graphics layers and routing, but nothing for the map's own actions. Consumers who hold the map through the map context have no single place to reach those actions. Expose a map action controller alongside the others, so every map feature stays reachable from one object.

IMapController is the one object IMapContext hands out. It carries the Esri Map, a loader, a child controller per feature area and the root context menu item, and it is IDestructible, so its holder tears it down when the map goes away. Map actions have no controller on this contract. Any consumer wanting them would have to reach past the map context, which breaks the rule that every map feature comes through this one object. So I add an ActionController property of type IMapActionController next to RoutingController. I also import its namespace and update the header comment to list routing and the map's actions.

I keep only the public interface here. The internal side, IMapActionControllerInternal, is a child controller that receives the internal map controller, the same way the other children do. MapController then needs to create it. Its Destroy should probably destroy the action controller along with the feature, graphics and routing controllers, and that still needs a look. A host-level test should resolve IMapContext and check that its controller exposes a non-null action controller.